The ship trigger script is hard to read and maintain. Update, OnTriggerEnter and Main all go through throwaway locals with unclear names such as _f_1, _y_1, _b_1 and _color_x_2, which only hold literal constants or a copy of a color. This hides simple intent: fading the hit flash, tinting the oil barrel dark grey, and hiding the flash at start. The script should read plainly, with the same behaviour as today. It should also match the cleanup being done on the related ship and projector scripts.

Right now Update checks whether hit.color.a is above a local that always holds 0. It then computes a new alpha of the current alpha minus 0.25 times Time.deltaTime. It copies hit.color into a temporary, sets the alpha and writes the color back. OnTriggerEnter declares three locals that are constants: 0.13 twice and 0.9. It uses two of them to build the barrel's grey color and the third as the flash alpha. Main sets the flash alpha to 0 through a local that is also always 0. None of these locals does anything except hold a literal, so they make the code harder to follow and add nothing.

My plan is to replace them with inline literals, 0, 0.25f, 0.13f and 0.9f, and keep one local named color in each method for the copy-modify-assign step. That copy is still needed: Color is a struct, so hit.color returns a copy and its alpha cannot be set directly. I keep the write-back in the same pattern the other scripts use for eulerAngles. I compute the new alpha from hit.color.a, not from the local, and both hold the same value at that point, so the result does not change. In Update, color is only assigned inside the if. It is only read there too, so definite assignment holds.

Behaviour has to stay the same. The fade still runs only while alpha is above 0. The last frame can push alpha slightly below 0, exactly as it does now. The barrel name check, the FireOn arming, the HeroController run flag and the s3 audio all stay as they are. A test should pin down the following: the flash starts at alpha 0, a hit sets it to 0.9, it drops by 0.25 per second, and a barrelOil collider gets a 0.13 grey and FireB set to true.